The editors' light and dark theme dictionaries cover basic editor colors but have no entries for form items or their pickers. When form items and their picker popups, full pages and bottom sheets are themed, they have no colors to look up, so they either fall back to mismatched defaults or fail to resolve. Both themes need matching Material-style color entries for these elements.

The two theme dictionaries, one light and one dark, each register a flat list of named colors in their constructors. Examples are Filled_Disabled_Background, FilledBackground and TransparentBrush. Editor templates probably look these up by key. Nothing in either dictionary covers a pressed accent, the foreground drawn on top of the accent, a separator between form items, a selected-item highlight, or backgrounds for the picker shown as a popup, a page or a bottom sheet. Styles for form items and pickers elsewhere will need these keys. If a key exists in only one theme, lookups break when the user switches between light and dark.

I will add the same seven keys to both dictionaries with Material 3 tonal values. Light gets darker accents over pale surfaces, and dark gets the reverse, for example a #2B2930 popup over a #141218 page. I am keeping them as plain Color entries next to the existing ones rather than building a separate resource dictionary. That matches how the file already works and lets existing theme switching pick them up with no extra wiring. The styles and templates that use these keys, and any code that merges the dictionaries, still need checking so every key name matches exactly. A test should check that each new key resolves in both themes to the intended color.